The SVC01 maintenance screen no longer lines up with the current SOLRIFEN UI framework. It still asks for a page style, toolbar buttons and a row state that the framework now handles differently: the old style value, the Query/Export/MainXiaJiSelf/MainSanJiSelf/None entries, and a Browse row-state check. I want the screen to use the framework's current vocabulary, as the other migrated screens do. It should keep its behaviour: save, refresh the data, export to Excel, print, close, and the custom "Out" action. Export must still be refused while a row has unsaved edits.

Today the constructor sets SelectedStyle to OnlyMaintainPageNoRetrieve with HasRetrievePanel false. GetButtons lists Print, Save, Export, Query, two self-specific entries, a None spacer and Close, plus the "Out" self-defined button. The click handler sends Query to DoQuery. The export branch rejects the action with message "30392" unless CurrentRowState equals ContainerState.Browse. The sibling screens I'm migrating in ITF, SVC03 and Mda all move to STStyle.STSP. They also use Refresh in place of Query/Find, ExportToExcel in place of Export, and ContainerState.NotModify in place of Browse or ROW_ACTIVE. I'll follow the same mapping here so the screens stay consistent.

I'll switch the style to STSP and leave HasRetrievePanel false. I'll cut the button array down to Print, Save, ExportToExcel, Refresh and Close, dropping the MainXiaJiSelf/MainSanJiSelf entries and the None spacer. The Query case becomes Refresh and still calls DoQuery. The "Out" self-defined button stays as it is. In the export guard I'll compare against NotModify, which keeps the rule that only saved grid contents get exported. Something that still needs a look: the export branch's case label is outside what I'm editing. If it still names the old Export button, it has to match ExportToExcel or the export path becomes unreachable.

The ITF screen adds aliases for GlobalClass and EventAndDelegate, so I'll add the same using aliases here. A test should check four things. The toolbar shows exactly the five common buttons plus "Out". Refresh triggers DoQuery. Export in a modified row state shows 30392 and returns false. Export in the NotModify state goes ahead.